Placing a spraycoater builds the entity, but nothing in the cargo traffic records it. No spraycoater component or id exists for it, so inspecting one opens no spraycoater window. Each placed spraycoater should get its own tracked component that the entity and UI can find.

Right now CargoTraffic keeps cargoInc and can take a neutral cargo off a slot, but it has no registry of spraycoaters. When an entity is created, PlanetFactory gives fractionators a component through factorySystem, and spraycoaters get nothing. That leaves entity.spraycoaterId unset, and UIGame never reaches a spraycoater window. I'm putting the registry in CargoTraffic, next to the belt logic the coater acts on, rather than in factorySystem. The logic state is said to live in spraycoaterPool under the same id, so the id has to be shared with that pool.

Ids start at 1 so that slot 0 means "none", which matches the spraycoaterId > 0 check in UIGame. When the cursor reaches the array length, the array doubles. PlanetFactory calls the new method when desc.isSpraycoater is set. Tests should check that ids grow in sequence past 8 and that the entity's spraycoaterId matches. Whether spraycoaterPool grows along with this array still needs a look.